When a report's input condition has an unknown operator or column, validation throws an exception instead of reporting a validation error. The structural problem should come back as a normal, readable validation error like any other invalid condition. Input conditions with a valid structure should still get their value checks and their "operator has no field to fill in" check as before.

Right now ValidateInputConditionWithValue calls ValidateInputCondition and then runs the value checks regardless of the outcome. Those checks, starting with ConditionHasAppropriateInputs, look up the operator and column, so an unknown id throws. The existing comments already admit this. Inside ValidateInputCondition the same thing happens on a smaller scale. After the existence and applicability checks add their errors, ConditionHasNoOperatorArguments still runs on an unknown operator id and throws.

I'll take a count of ConditionValidationErrors before the structural validation and return early if it grew. That way the value checks never see a condition that already failed. It also avoids duplicating every existence check around each value check. Inside ValidateInputCondition I'll guard the no-arguments check with ConditionOperatorExists, since that is the only lookup there that depends on the operator existing. One side effect is that a structurally broken condition no longer also gets a "missing values" error, and that seems right. Tests should cover three cases: an unknown operator produces an error and does not throw, an unknown column does the same, and a valid condition with missing values still gets the "missing one or more values" error.